Static and field getters like PlayerSaveData build a brand-new wrapper around the native pointer on every read. Each read yields a distinct managed object, and it may not reflect the native object's real runtime type. Reads of the same non-null native object should resolve through the runtime's object mapping instead.

Right now the PlayerSaveData getter reads the static field pointer with il2cpp_field_static_get_value. It returns null for a zero pointer and otherwise calls new Rewired.Data.UserData(ptr). That constructor always allocates a fresh wrapper of exactly the declared type. So two reads of the same native object are not reference-equal. If the native object is a subtype, the managed wrapper is typed only as the base. Routing the non-null case through IL2CPP.Il2CppObjectPtrToIl2CppObject<UserData> lets the runtime return the wrapper for what the native object actually is.

I keep the explicit zero check in front so null still maps to null. The setter stays as it is. The same constructor-per-read pattern appears in many other field and property getters, including other UserData accessors, AvatarAttachment, SimulationDamageableComponent and a method return of PuzzleChestBase.Puzzle. Those need the identical swap. Nearby comments that promise "a fresh wrapper on every read" must be reworded. A test should check that a zero pointer gives null and that a non-null read yields a UserData whose Pointer matches the native one. Whether two reads are reference-equal depends on the runtime's caching and probably needs a look before asserting it.